Uploading a file through the /post endpoint, or downloading one through /fetch, does nothing useful for paths under vds://vds/. Those paths should map into the running application's own folder. For example, posting saves/notes.txt should create that file under the app's directory, and fetching it should return the same contents.

Right now nothing is registered as an IWSTransferHandler for the vds://vds/ space. The /fetch and /post routes therefore probably have nowhere to send those requests. The app wrapper already knows its base directory, so the simplest place for this is a small handler built on IApplicationWrapper. It would turn the URI's AbsolutePath into a file path by unescaping it, trimming the leading slash and combining it with Path.GetFullPath(app.BaseDirectory). GetFile returns a FileInfo for that path. SetFileAsync creates any missing parent directories, writes the stream over whatever is there, and reports success. I register it in Core right after resolving IApplicationWrapper, because that is the first point where the base directory is available.

There are a few edge cases. Names with percent-encoded characters have to be unescaped before the path is built. A nested folder like saves may not exist yet. An existing file should be replaced, not appended to, and File.Create truncates it. A test should post a small multipart body to /post/{session}/saves/notes.txt and expect a 200. It should then check the file on disk under the app folder, and confirm that /fetch returns the same bytes.